Track flags read from the XML are decoded wrongly. The code treats the flag value as a number to compare against thresholds instead of as a set of bits. Any flag value that has other bits set alongside the mute bits can wrongly mark a track as muted. The lock flag is recognised only when the leftover value is exactly 2, so locked tracks with other bits set lose their lock state. Muted and locked states should match the bits actually present in the value.

Right now the flag attribute is parsed into a double with HelperMethods.ConvertStringToDouble and decoded by walking down from the highest bit. If the value is at least 16384, IsMuted is set and 16384 is subtracted. The same happens for 64 and then 8. IsLocked is set only when exactly 2 remains. That works only if the value contains nothing but those bits. A value with an unrelated higher bit, such as 32768, passes the 16384 threshold and marks the track muted. It also leaves a remainder that throws off every later test. A value like 3 or 6 never sets IsLocked, even though bit 2 is present.

The fix is to test each bit on its own by masking (long)FlagValue with 16384, 64, 8 and 2. I'm keeping the double and the subtractions so the surrounding structure stays as it is. Subtracting a bit that the mask has just confirmed is present doesn't disturb the other bits, so the later masks still give correct answers. The lock test becomes a plain bit test, not an equality check. The comments need rewriting, because they currently describe the old remainder logic as intended, including the note that 3 or 6 does not set IsLocked.

On edge cases, a missing attribute still goes through ConvertStringToDouble with an empty string. Whatever that returns is now truncated to long, and a fractional value loses its fraction. Tests should pin these cases: 16456 gives muted and not locked, 16386 gives muted and locked, 6 gives locked and not muted, 32768 alone sets neither flag, and 0 sets neither.